The application menu code and the hang watchdog carry cryptic local names such as `wnd2`, `kg`, `app` and `when`. The menu order is also spelled out as bare string literals that can drift from the headers actually built. I want the names to say what the values are and the top-level menu names kept in one place. Menus and the watchdog log must behave exactly as they do now.

Right now `AppMenu` lists its top-level order as the literals "File", "Edit", "Tools" and "Help". Any place that builds a submenu probably repeats those strings, so a typo or rename would silently break the ordering. I will point `MenuOrder` at named constants for the four menus and make sure the builders use the same ones. One edge case needs a check: a member called `File` inside `AppMenu` shadows `System.IO.File`, so any file I/O in this class would have to qualify it. The rest is renaming. In the rebuild path, `app` becomes `appMenu` and `wnd2` becomes `window`, matching the `_appMenu` and `_window` fields they unwrap. In `MenuItem`, `kg` becomes `keyGesture`. In `HangWatchdog`, `when` becomes `recorded`, because the marker file holds the recorded details of the freeze, not just a timestamp.

Nothing here should change behaviour. The same items get cleared and refilled, the same menu bar gets set on the window, and the same log text gets written. Existing tests should pass untouched. If anything is pinned down, it is that the top-level menus still appear in the File, Edit, Tools, Help order.